In the Controls code that draws a product's depth outline, the local that sets how far the side face is inset at the top and bottom is named as if it were a horizontal offset. It is really a vertical offset, which misleads anyone reading or tuning the shape. Please give it an accurate name without changing the drawn outline.

The PathFigure outline has six corners, with the start point closed again at the end. It begins at the top-left of childBounds and runs across by productWidth. It then steps out by depthWidth (32) to the right while dropping by the offset (16). It runs down to productheight minus that same offset, comes back to the product edge at the bottom, and returns to the start. The comment's example agrees: (232,16) and (232,84) on a canvas 100 high. The value named depthXOffset is only ever added to or subtracted from Y coordinates, so the name is simply wrong. The horizontal extent is already depthWidth.

I'm renaming it to depthYOffset at its declaration and at its two uses in the second and third segments. The value stays 16 and every point keeps the same coordinates, so rendering is unchanged. This is a local variable, so nothing outside the method should depend on it. Still, I'll search the project for other uses of the old name. A geometry test would check that the figure's points still match the comment's example: (232,16) and (232,84) for a 200-wide product on a canvas 100 high.